Several scripts use misleading local variable names. In the enemy spawner, a position vector is called `y` in one branch and `x` in the other, even though only its x component changes. Rename these locals so each name says what the value is, and keep behaviour exactly as it is.

The player-detected handler in Spawner has two branches, one for `back` and one for `front`. Each copies `transform.position` into a local, sets that local's x to the camera's x minus or plus `distance`, and instantiates `Enemy` there with `transform.rotation`. The back branch calls the vector `y` and the front branch calls it `x`. Then `x.x` reads as if one coordinate belonged to another, which is confusing. I'll name both `position`. Each lives inside its own `if` block, so using the same name twice doesn't clash, and it matches the names I'm using in Scrolling and BossSpawner.

This is a rename only. The spawn offsets, both branches running when `back` and `front` are both true, and the self-destroy that follows all stay unchanged. No test should need to change. The only check is that the project still compiles and that enemies still spawn at the camera's x plus or minus `distance`, keeping the spawner's own y and z.